The task scheduler code wraps several delay and period comparisons in casts that appear to convert values to the type they already have, such as casting the task's double delay to double before comparing it. This clutters the validation and countdown logic and makes readers wonder whether a conversion is meant. I want these comparisons written plainly, with scheduling behaviour left exactly as it is.

The one-shot and repeating scheduling methods reject a null listener, a null task name, or a delay (and, for repeating tasks, a period) of zero or less. Each check casts delay or period to long before comparing it with 0L. In the task's step logic, this.delay is decremented by 1.0 and compared with 0.0 to decide whether the task fires. The check that reports a fired one-shot task also compares it with 0.0. Both places cast this.delay to double. Since this.delay is assigned the result of this.delay - 1.0, it is probably already a double, so those casts do nothing, and I drop them.

The long casts in the scheduling methods need more care. If the delay and period parameters are declared long, removing the casts changes nothing. If either is a floating-point type, the cast currently truncates, so a delay of 0.5 becomes 0 and is rejected. Without the cast it would be accepted. I check the parameter declarations before removing those casts, so behaviour stays the same. Tests should confirm that zero and negative delays and periods are still rejected, that a positive one-shot task fires once and then reports itself done, and that a repeating task reloads its delay from the period.